When the workspace folder has a space in its path, building a CSM solution passes the sales modules folder to smCrypter as a bare argument. The crypter therefore receives the path split into pieces and cannot find the modules. The folder should arrive as one argument whatever the workspace is called, because workspaces under folders with spaces are common.

BuildCsmSolution builds crypterArguments with string.Format as "/crypterUrl {0} /salesModulesFolderPath {1} /solutionName {2} ". The folder path goes in unquoted, so the command line splits a path like ".../crypted modules/Standard/..." at the space. I'm wrapping {1} in double quotes. That matches how the Melsavia settings now quote their -o: and -i: values. I'm leaving the crypter URL and solution name unquoted because they are not file paths. Escaping every argument with a helper is an option, but it is more than this call needs, and the other builders just quote inline too. A path that ends in a backslash would escape the closing quote. The modules path here is built by combining folder names, so that probably doesn't happen, but it is worth a look.

The test makes a workspace named "crypted modules" and places an smCrypter.exe at Standard/TaskBuilder/Framework/TbUtility/smCrypter. That file is a shell script that prints each argv item in brackets. The test runs BuildCsmSolution for repo ERP, solution Sales, and waits for a log line of exactly "[" + modules + "]". That pins down that the whole path arrives as one argument.